Plate-list and face alarms from devices logged in through the device SDK never show up as VMS alarms when the service runs. Each device's alarm handler is attached to the shared `m_falarmData` callback, but the SDK is apparently never told to deliver its alarm messages to the service. The service should start the device SDK and route every SDK alarm message to those handlers, so that plate and face alarms reach the VMS.

Right now `ServiceMain` holds the public static `m_falarmData` delegate, and each SDKAlarmService adds its handler to it. On startup, though, the service only sets the environment and the database path, loads the device info, restores status and goes through the devices. Nothing initialises the SDK or registers a message callback, so `m_falarmData` probably never fires. The plan is to call `NET_DVR_Init` and then `NET_DVR_SetDVRMessageCallBack_V30` before the devices load and log in. The SDK takes a single callback, so I register one fixed dispatcher and have it forward to whatever `m_falarmData` holds at that moment. Registering `m_falarmData` itself would not work, because it changes as handlers are added and removed, and the SDK would keep calling a stale delegate. Each per-login process already ignores alarms from other user IDs.

The dispatcher delegate has to live in a static readonly field. A delegate created inline would be garbage collected while native code still calls it. Inside the dispatcher I copy `m_falarmData` into a local before invoking it, so a handler removed on another thread cannot cause a null call. The dispatcher does nothing when no handler is attached. A test should go through a real login and check that a plate on a list raises "ANPR_List<n>" and that a face snapshot raises "Face Capture", while a device with a wrong password raises nothing.